The grid's Enter-key mode has many overlapping names (EnterMoveNext, EnterStopThere, GoToNext, EnterLikeTab, and others), and forms pick among them inconsistently. That makes it unclear what Enter does in any given grid. The processing-order BOM form, like every other grid form, should use just two behaviours: advance to the next cell, or leave Enter alone.

In OM_frmProcessingOrderBOM the detail grid starts with EnterModeValue.EnterMoveNext. After the routine merges an incoming table into _DataM (ignoring missing columns), it switches dgvM to EnterStopThere before reloading and renumbering rows. Across the project the same handful of behaviours goes by nineteen near-synonyms. I am collapsing JS_Grid.EnterModeValue to two values, MoveNext and None. EnterMoveNext clearly means MoveNext. I read EnterStopThere as "Enter does not advance", so it becomes None. The other forms follow the same split: ReturnEnter and Grid become None, and the movement variants become MoveNext.

I don't want to keep the old names as aliases. The point is one vocabulary, and every remaining reference has to move to the new names or the build breaks. So I still need a project-wide search for any leftover old member names. I also need to check how JS_Grid handles None, since it probably must actually suppress advancing for this form to keep its post-merge behaviour. A test should pin down that Enter advances after setup and that it no longer advances once the merge routine has run.